When a user accepts the licence agreement in the app window, the acceptance is saved only in the UI's own store. The rest of the system never learns about it. The component behind the UI, which sends commands and streams events back, should be told as soon as the user agrees, so both sides agree on the EULA state.

Today `OnLicenseAgreed` sets `_hasAgreed`, calls `_eula.SetAgreed()` on the local `EulaStore`, and switches `Nav.SelectedItem` to the home item. Nothing goes outward. MainPage already takes `ICoreEventStream` for incoming events. The same outward channel that the tray uses for protection commands, `IUiCommandSender`, is the natural way to report the agreement. So I inject `IUiCommandSender` into the constructor, keep it in `_commands`, and call `SetEulaAgreedAsync(true)` after the local updates. That call probably has to be added to the sender interface and its implementation. The DI registration that builds MainPage probably also needs a look.

The handler becomes `async void` because it is an event handler. That means an exception thrown there would go unobserved and could take the app down. I wrap the await in try/catch and send failures to `CrashLogger.Log`. Local state and navigation are already done before the await, so a failed or unreachable backend does not block the user. A test should check that agreeing sends the command with `true`, and that a throwing sender still leaves the page agreed and on home.